Two test classes for the body-camera plug-in each carry their own helper for a left mouse press on a node in the officer tree. The two nearly match but differ in detail: one accepts only an officer's ID, and they suspend painting at different moments around the handler. I want one shared helper that every test uses, so presses behave the same everywhere and fixes land once.

This class has a private Press that takes a function returning the node. It expands the node's parent when there is one, calls EndUpdate to paint the tree, builds the click four pixels into the node's text, calls BeginUpdate again, and only then invokes PoliceTreeView_MouseDown through reflection. Select wraps it, and the play test uses it on a group node via Node("1001").Parent. The other test class has a private MouseDown(string id, int dx) that invokes the handler before BeginUpdate, so the handler sees a painted tree. It always expands node.Parent, so it cannot take a group node. Keeping both means two helpers slowly drifting apart.

I will put one protected MouseDown(Func<TreeNode>, int dx) in the shared base ValdeNixHostTests. It keeps the null check on Parent so group nodes work, reaches the tree through host.Control, and invokes the handler before BeginUpdate, matching the existing MouseDown. Taking a function rather than an ID covers both the officer and the group case. Here Select becomes MouseDown(() => Node(id), 4), and the group press uses the same offset. The SOS test in the other class moves to the new form with its -4. The class summary sitting above the base class belongs on ValdeNixTests, so I will move it there. The tests should show unchanged results: selection, the group-node play message, and SOS clearing on a press left of the text.